Creating attributes from a metadata list into a chosen folder always reports in the status bar that all attributes were created and saved, even when some could not be created. Users get a false success message and have no idea anything failed. The status bar should warn when attributes fail, saying whether one or several failed and how many, and keep the success message only when nothing failed.

Right now the administration page calls ConfigurationService.CreateAttributesFromMetadataLists, which returns void and ignores whatever the API sends back. The page then unconditionally sets the AllAttributesHaveBeenCreatedAndSavedInWithFormat text with the chosen folder name. The page has no way to know about failures. So I will change the service method to return an int, using the generic PerformAPIWebRequest<int> already used by the cached-attributes call just above it. The server's MetadataLists endpoint probably already returns a count. That needs a check, because the messages I am adding treat the number as a count of attributes that could not be created. The local name attributesCreated is misleading for that, so I should rename it to say it counts failures.

On the page I branch on that number. Below 1 means nothing failed and keeps the existing success text. Exactly 1 uses a singular warning. Anything higher uses a plural warning with the count and the folder name. The warnings go through SetWarningStatusBarText so they stand out. I need to add the two new format strings to Shared. A test should check all three branches: 0, 1 and several failures. It should also confirm the count and folder name land in the right format placeholders.